The block that registers a new download inside the background thread is misindented. Its body sits at the same depth as the braces that enclose it, so the nesting is hard to read. Reindent it to match its enclosing braces so the scope of each statement is obvious. Behaviour must stay exactly the same.

Inside the thread lambda there is an early-return branch that restarts an existing download. After that branch comes the code that creates a new one. It calls AddDownloadModel2Show, builds an HttpDownloadManager, hooks OnDownloadStatusBack, sets oCureHttpDownModel, starts the manager if isStart is true, sets ObjEx, adds it to HttpDownloadManagerList and calls SaveDowloadList. All of this sits one level too shallow, level with the closing brace of the enclosing block, so it looks as if it lives outside that block. I am shifting the closing brace and every statement after it in by one level. I am not moving any braces or statements.

It is purely a whitespace change, and the order of the statements stays as it is. That includes Start being called before ObjEx is set, which I am not revisiting here. The device-config code gets the same treatment: its UISync.Execute callbacks are indented inconsistently, and I realign them there too. There is nothing new to test beyond confirming that the project still builds and that adding a download still shows it in the list and saves it.